When a scan property's XML puts some of its items inside a nested group element, the combo box for that property leaves those items out and shows only the top-level ones. Users need every selectable item, including the grouped ones, listed in the drop-down as one flat list.

The combo box fills itself by clearing Items and looping over xmlDoc.Root.Elements(), reading each child's "id" attribute. It skips any child that has no id. Elements() yields only the direct children of the Property root, so a group wrapper may be reached, but the item elements inside it never are. Switching the loop to Descendants() walks the whole tree under the root in document order. Grouped items then appear in line, at the place where their group sits, and no nesting logic is needed. I also update the class summary to say this.

The wrapper is itself reached by Descendants(). It probably has no id and so falls into the existing idAttr == null branch; I need to check that this branch skips the element rather than failing. An item element that somehow has child elements with id attributes would also start showing up, which I accept. A test should load XML with top-level and grouped items and check that the combo shows all of them, in document order, with no entry for the group wrapper. A second test should confirm that a flat list without groups comes out the same as before.